The wrapper code is full of bare numeric result codes such as -1009, -1002 and -1004. Some appear where errors are raised, and one appears where a return value from loading a transport-layer producer is checked against a special case. A reader cannot tell what these numbers mean without looking them up, and a mistyped number would go unnoticed. The codes should be referred to by meaningful names that everyone can read and search for. The numeric values and the behaviour, including the tolerated producer-load result, must stay exactly as they are.

In this file, the find methods of SystemList, InterfaceList, DeviceList and DataStreamList catch ArgumentNullException and raise ThrowBGAPI2Exception.start with -1009 and the message "Null value was passed". During refresh, bgapi2_LoadTLProducerByIndex is called. A return of 0 or -1004 is accepted, and the handle is still recorded. Any other code aborts the refresh with an exception built from GetLastError. The numbers carry meaning only through comments or memory. The same literals also turn up in Node, in the event interface code, and in the new-buffer event code, alongside event mode 2 and event id 1.

I plan to use named constants on BGAPI2.Result: INVALID_PARAMETER for -1009, RESOURCE_IN_USE for -1004, and NOT_INITIALIZED for -1002. These names match what the call sites already do. -1009 goes with bad arguments and invalid node interfaces, and -1002 goes with "not inizialized". The producer-load check needs the most care. ret is compared against the constant, so the constant has to have a type that compares with ret, and its value must be exactly -1004. Otherwise the tolerated case would start throwing. The existing comment that mentions -1004 should stay accurate.

Other files need the same treatment. Node's default branches should use INVALID_PARAMETER. The event code should use NOT_INITIALIZED and INVALID_PARAMETER, EventIds.NEW_BUFFER_EVENT in place of RegisterEvent(1), and its comment about the default event mode should be updated. Tests should confirm three things. Each find method called with null still raises an exception carrying -1009. The new constants hold -1009, -1002 and -1004. A producer load that returns -1004 is still tolerated and does not abort the refresh.